In the threshold dialog, typing a value into the number box a key at a time over the selected default does not give the number typed. The threshold then comes out wrong. A typed value should be applied exactly as entered, the same as one set with the slider.

The dialog keeps `numericUpDown` and `trackBar` in sync. Today `numericUpDown_TextChanged` runs on every keystroke and copies `(int)numericUpDown.Value` into the track bar. I believe reading `Value` while the user is still typing makes the control validate the partial text right away. After the first key it probably commits and rewrites that text, so later keys build a different number from the one the user means. I could try to parse or guard the text myself, but `ValueChanged` already fires only when the value is actually committed. So I'm switching the subscription and handler to `ValueChanged` and updating the `trackBar_Scroll` comment to match. There is no loop: Scroll fires only on user movement, so setting `trackBar.Value` from code does not come back.

The test opens a two-pixel gray image of 59 and 60. It selects the text field's default and types "6" then "0" as separate keystrokes, then presses OK. It asserts that the 59 pixel goes to 0 and the 60 pixel goes to 255, which pins the boundary at exactly the typed value.